Some local and parameter names in the data-access layer hide what they mean. The bulk upsert helpers keep a completed BulkWriteAsync result in a variable named as if it were a task. The string wrapper's Contains and Substring parameters are named qwer, from and to. Rename them so the code reads correctly, with no change in behaviour.

In the bulk upsert methods, the code awaits collection.BulkWriteAsync(writes) and returns RequestCount from the result. It stores that value in taskBulkWrite, but after the await it is the bulk write result, not a Task. I'll rename it to bulkWriteResult in both places it occurs. These are local names only, so signatures and return values stay as they are.

The BsonSerializer string wrapper has the same problem. Contains takes a parameter named qwer, which means nothing. Substring(from, to) needed a doc comment to warn that the second argument is a length. Naming the parameters startIndex and length, as string.Substring does, makes that warning redundant, so I'll drop the comment. One thing to check: callers that pass these arguments by name (qwer, from, to) would break at compile time, so named-argument uses need a look. Existing tests should pass unchanged. No new test is needed beyond confirming the build.